The stock item XML sent to Tally is wrong in three ways. First, every escaped ampersand becomes a bare "&", so any name containing "&" produces XML that does not parse. Second, the CGST and SGST duty heads round half the integrated rate to one decimal, which changes rates that have finer fractions. Third, MRPDETAILS.LIST is nested inside LANGUAGENAME.LIST instead of sitting beside it. The output should be well-formed, keep the exact half rates, and place the MRP details where Tally expects them.

Right now the XML is built and then passed through Replace("&amp;", "&"). That undoes the double escaping from ToTallyString, which pre-escapes "&" before the writer escapes it again. It also strips the writer's own escaping from every other field, so a lone "&" ends up in the output and the document is malformed. The narrower fix is to collapse only "&amp;amp;" back to "&amp;". That leaves a single, valid escape and matches what the related account converter is being changed to. One edge case: a cell whose literal text is "&amp;" would also be collapsed. I can accept that, but a test should fix the behaviour for names that contain a plain "&".

For the duty heads, CGST and SGST come from Math.Round(IGSTTax / 2, 1). For 18 and 5 this gives 9 and 2.5, which is fine. For any rate whose half needs more than one decimal, the value is rounded to one decimal, and Tally would then hold a rate different from the sheet. Dividing by two with no rounding keeps the exact value. The GST rate detail and item converters elsewhere get the same treatment, so the whole project stays consistent. The value is written with CGST.ToString(), so fractional halves will probably come out with however many digits the double holds.

The third problem is the element order. LANGUAGENAME.LIST is closed only after MRPDETAILS.LIST, so the MRP block sits inside it. Closing the language list right after NAME.LIST makes MRPDETAILS.LIST its sibling, and ISBATCHWISEON then follows. Tests should parse the output and check three things: the XML loads when a name contains "&", MRPDETAILS.LIST is not a descendant of LANGUAGENAME.LIST, and a fractional integrated rate yields the exact half in both duty heads.